The HMI UI code reaches the native render library through scattered DllImport declarations that each hard-code the path "HMI/LDLL/HmiRenderLib.dll". That ties every caller to one file location and load mechanism. Native rendering calls, such as text drawing, should go through one central entry point instead.

Right now the display-unit base class declares DrawString as an extern bound to "HMI/LDLL/HmiRenderLib.dll". It marshals the text and font name as LPWStr. Another class repeats the same pattern for InitResourceAPI, ControlRender, ControlRenderEx, GetStringWidth and the rest. Because each declaration carries its own path, changing how or where the library loads means editing many files. I want every one of these calls to go through HmiRenderLib.RenderLib. That way the public signatures stay the same and existing callers of DrawString keep compiling unchanged.

The main risk is marshalling. The wide-string attributes vanish from this declaration, so RenderLib.DrawString probably has to marshal text and fontname as UTF-16 itself. If it does not, text will render as garbage. That needs checking. A test should draw a string with non-ASCII characters through DrawString and confirm it renders the same as before. It should also confirm the return value is passed back unchanged.